Machines set up with the match-any side experience do not work: the experience, its win director and its displayer are unimplemented and throw when used. A losing spin should be able to turn into a paying one by getting wilds placed on it. Those wilds should show over their symbols and pay through the normal lines, and the symbols should look normal again on the next spin. I also want tests that pin down two neighbouring behaviours: symbol swapping after a payout, and a wild reel that carries into the next spin and does not turn.

Today MatchAnySideExperience throws NotImplementedException from its constructor and from every method. MatchAnySideExperienceDisplayer.Create and all of MatchAnySideExperienceDirector's methods throw as well. So any machine whose settings ask for match-any fails once the spin services add it. I need to fill in all three. The experience reads its odds from the machine's sideExperiencesConfiguration only, since there is no server odds block. It modifies the result set before calculation. A losing spin past the cooldown can get special wilds. Otherwise, when wilds are active, a loss rolls against matchAnyLoseOdds and a win against matchAnyWildOdds. The count comes from matchAnyWildsWeights, where weight i means i + 1 wilds, and each wild goes on a distinct regular symbol.

I let the wilds pay through the lines instead of giving the experience its own payout. That keeps the win calculation in one place. The director returns the spin's match-any symbol data as the win shown before the lines, or null when there are none. It adds nothing to line or special wins.

On the display side, the animation runner hides each wild's sprite under an overlay parented to the symbol. Symbols are reused by the next spin, so the displayer has to remember the wilds it showed. At spin start, and on a follow-up spin, it destroys every child of those symbols except the sprite, reactivates the sprite and clears its list. Missing this would leave wild overlays on the next grid.

The tests fix exact seeds so the outcomes are deterministic. With MatchAny on seed 5, the grid loses and rolls under the 0.29 lose odds. Five REGULAR_WILD cells should come out, each with its sprite inactive and a "MatchAnyWild(Clone)" child. The win label should read 423 and the balance 50,414. For SymbolSwapping on seed 5, two cells swap; afterwards each swapper overlay is gone, the sprite alpha is back to 1 and the balance reads 49,991. For AllWaysWild, seeds 3 and 4 both draw the fourth reel wild. Half a second into the second spin, Reel3 must sit at its rest position while Reel2 has moved. Every test also checks that EngineHost.Exceptions stays empty. Whether the swapping and wild-reel code itself needs changes still needs a look.